The view model does not follow the connection's device list. When a connection is set, or when the user switches to another network interface, the grid and the selection panel keep showing the old devices. They should always show the devices of the current connection and its current interface.

Right now the CurrentConnection setter subscribes to the new connection's PropertyChanged and raises its notifications. It never takes over the connection's Devices. In the property-changed handler, a "CurrentNetworkInterface" change raises SelectedNetworkInterface and DvrDescription but never sets Devices, so the view model's Devices stays bound to whatever list it held before. The connection switches its Devices to the new interface's list before it raises that notification, so reading CurrentConnection.Devices at that point gives the right list.

I'll assign Devices in both places: in the setter when the connection is non-null, and in the handler on an interface change. I'll go through the Devices property rather than the field, so its own change notification reaches the grid. Other views built on Devices probably rely on that too, such as the provisioning panel's IP range checks through Vm.Devices. A test should set a connection, check that Devices matches its list, then switch the interface and check that Devices follows the new list.